In the title scene manager, several local variables have names that hide what they hold. The graphics-level helper uses an unclear name for its result. The settings loader calls a stored value a "key". In the button lookup code, locals are named like the `GameObject` type, and some are called "panel" or "tweenTrans" when they hold a button or a back-button transform. This makes the code slow to read and easy to misread when menus are added or reworked. I want every local to say what it actually holds, with no change in behaviour or scene lookups.

`SetGraphicsBySystemSpecs` starts with a local set to 2. It drops the value to 1 for OpenGLES3, Metal and the default case. If the value is then 1 and `SystemInfo.graphicsShaderLevel` is at least 30, it drops it to 0. The local's name, `genpakushonLevel`, is unclear and says nothing about what it holds. It is simply the graphics quality level the method returns, so `graphicsLevel` fits, and the method's control flow stays exactly as it is. In `LoadAndApplySettings`, `graphicsSettingsKey` holds the integer read from PlayerPrefs, not the key. The key is the string literal "graphicsSettings", and that literal has to stay byte-for-byte the same or existing saved choices stop being read. I'll rename the local to `graphicsSettings`. Before I do, I still need to check whether the class has a field of that name, because the local would then shadow it inside this method.

`FindButtons` is the bigger readability problem. Its locals are called `GameObject0`, `GameObject3` and so on. They are legal, but they look like the Unity type, and they sit on the same line as a `GameObject.Find` call, so a reader has to stop and work out which token is the type. I'll name each one after the scene object it finds: `stageSelect0`, `customize3` through `customize10`, and `modeSelect4`. The numeric suffixes stay so each block still lines up with its neighbours.

Some names inside the blocks are also wrong. `panel0`, `panel3` and `panel4` each come from `FindChild("Button")`, so they become `button0`, `button3` and `button4`. In block 3, `tweenTrans3` comes from `FindChild("Back Button")`, unlike blocks 0 and 4, where the tween transform really is `GetChild(2)`. It becomes `back3`. `AbilityList9` and `AuraList10` are PascalCase while every other local is camelCase, so they become `abilityList9` and `auraList10`. `panel9` and `panel10` really do come from `FindChild("Panel")`, so they stay.

I could collapse the repeated customize lookups into one shared `GameObject.Find("6. Customize")` result or a path helper. That would be a real behavioural refactor, though: it changes how often `Find` runs and moves the failure point when a child is missing. The doc comment already warns that a missing child here gives a null reference. For this change I want names only, so the lookups, their order and their null-reference behaviour stay as they are.

The edge cases are the strings. "Menues", "Second Menues", "3. Back", "Back Button", "5. Abilities" and the rest are scene object names, so they must not be "corrected", even though "Menues" looks like a typo. The stage-select and mode-select blocks also keep using `GetChild(2)` by index. All renames are local to their methods, so no other file should need edits. I'll confirm that each new name doesn't clash with an existing field or with another local in the same method.

Nothing observable should change, so the check is that the project compiles cleanly. A test worth having would pin the outcome. First, `SetGraphicsBySystemSpecs` keeps returning 2, 1 or 0 under the same conditions. Second, after `FindButtons` runs against the title scene, each back-button field points to the same scene object as before. That would catch any rename that accidentally swapped which transform feeds which field.